Several small methods in the AutoRip component code are cluttered with leftovers: values stored in a throwaway local only to be returned on the next line, and explicit `return;` statements at the end of void methods and a constructor. This noise makes trivial accessors look more involved than they are and hides the real logic. The aim is to tidy these into direct, idiomatic C# without changing behaviour.

Right now `getRipperDlgWrapper` builds an `AutoRipUI.RipperDlgWrapper` around `m_pRipperDlg` into a local and returns it. `IsCOInit` copies `_bsLogic.CriticalOperationState` into `result` before returning it, and `IsCriticalOperationActive` does the same with `_bsLogic.IsCriticalOperationActive()`. `GetBussinessLogic` routes `bussinessLogic` through a local too. `getInterfaces`, `StopOperations` and the private `AutoRipTormeraComponent` constructor all end in a bare `return;`, which does nothing. None of this is wrong, but it is clutter. The same tidy-up is happening in related files, such as `CreateRippingWrapper` and the `Module1` helpers, so this file should match them.

I'll return each expression directly and drop the trailing returns. Every local is assigned once and read once, with no conversion or side effect in between, so inlining changes neither the order of evaluation nor the result. The wrapper is still created once per call, and each property or method is still read or called exactly once. I'm leaving signatures, `virtual`/`unsafe` modifiers and the misspelled names like `Bussiness` alone, because renaming them would reach callers. Existing tests should pass unchanged. At most, a test could confirm that `IsCOInit` mirrors `CriticalOperationState` and that `GetBussinessLogic` returns the stored instance.